The battle grid builds the wrong number of columns whenever CellOffsetZ differs from CellOffset. For example, a grid with 4 columns gets 8. Also, a level scene whose NPCManager has no grid B fails instead of still loading the level's enemies. Grids should have exactly Columns columns, and a missing grid B should be tolerated.

In NPCManager the column loop advances coloffset by CellOffsetZ, but its bound is Columns * CellOffset. When CellOffset is 2 and CellOffsetZ is 1, each row ends up with twice the intended columns, at z 0 to 7 instead of 0 to 3. The correct bound is Columns * CellOffsetZ. I could instead step by CellOffset, but that would change the spacing that CellOffsetZ is meant to control. LevelManager has the same mismatched bound in its x loop, so I fix it the same way there. Separately, outside sandbox the code calls GridB.SetActive(false) with no null check. A scene with GridB unset would throw on that line, so I guard it with GridB != null.

Tests should check two things. First, with CellOffsetZ = 1 the columns sit at z positions 0, 1, 2, 3, and grid A's total cell count is 24. Second, setting GridB to null in a level scene still spawns all of the level's team B enemies without raising an exception.